The scanner test only checks one case: a set where a.bin has a bad checksum comes out Incomplete with one good file. We also want coverage for a zip that is missing b.bin (still Incomplete, one file ok) and a zip with none of the expected files (NotFound, zero ok). That way the status and good-file counting stay pinned down for all three cases.

Today TheScannerCountsOnlyTheGoodFiles is a single fact. It builds a set through MakeSet, where a.bin gets a wrong checksum (0x0BADC0DE) and the other entry is null, then asserts Incomplete, FilesOk of 1 and FilesTotal of 2. Nothing checks what the scanner reports when a file is simply absent from the archive, or when the archive holds only unrelated content. Those are different paths from a bad checksum, and NotFound is never asserted anywhere in this method.

I'll turn the method into a theory keyed by a set label, with the expected status and good-file count as extra parameters. The bad-checksum case keeps using MakeSet. The other two build the zip directly with RomMaker.Zip under Game.Name. For the missing-b.bin case the zip holds a valid a.bin image (0x1234ABCD with Code at offset 0). For the no-files case it holds only a readme.txt. I'm keeping one method instead of three near-copies because the assertions are identical apart from the expected values. FilesTotal stays at 2 in every row, since the game definition doesn't change. The expectation that an archive with none of the game's files counts as NotFound rather than Incomplete is what I most want the new test to pin down.